Two test suites each keep their own private copy of a fake IIoCampFactory. Each copy builds offline I/O camps the way the program does, but leaves out the IoVM view model, because its base declares WPF types that Mono cannot load. The copies are nearly identical. One takes its modules and settings from the global locator, and the other takes them through its constructor and always builds a fresh ConfigToolSettings. We want one shared fake that both suites use, so the two cannot drift apart and new test projects can reuse it.

Right now the TuningCore test class nests a private OfflineIoCampFactory. It takes an AlFramework and a concrete Modules and always passes a new ConfigToolSettings to IoConfig. The KsTuning test class nests another one with no fields. That one reaches for Locator.Modules, RennoToLocator.AlFramework and Program.Get<IConfigToolSettings>() every time it creates a camp. Both build an IoModel over an OfflineIO, wrap it in an IoConfig, and return an IoCamp with a null view model and a MemoryStream disposer. Both throw NotSupportedException for online I/O. The only real difference is where the dependencies come from.

I'll move the factory into the shared RennoLix.Tests namespace as a public sealed class. Its constructor will take the framework, an IModules and an IConfigToolSettings. Injecting the settings explicitly, rather than hard-coding a new ConfigToolSettings, lets the KsTuning suite keep handing over the program's registered settings. TuningCore will simply pass new ConfigToolSettings() and behave as it does now, except that all its camps share that one settings object. Accepting IModules rather than Modules covers both callers. TuningCore adds a using for RennoLix.Tests and deletes its nested class. KsTuning cannot keep its generic type registration any more, because the constructor now needs arguments. It will register a singleton lambda that resolves the locator values when the container first builds the factory, not on every call.

That timing change is the one to watch. The KsTuning fake used to read Locator.Modules and the settings lazily on each call. It will now capture them when SimpleInjector first builds the singleton. That is probably after Program.Register has wired everything, but it still needs a look. The existing module-adding tests should keep passing. The assertions on GalvoDor custom names, indices and serial number are the ones that pin the behaviour down.